Text styles are moving from a `CSS` namespace to a static `CSS` class whose style enum uses `Styles.None` in place of `Styles.NONE`. The button widget's label-color handling still expects the old namespace and spelling, so it no longer compiles. It needs to build again, and a "none" color must still leave the label's existing style untouched.

Today the widget imports `CSS` as a namespace and has three state handlers: normal, pressed and disabled. Each one looks up a `UILabel` in its children if `targetLabel` is unset. It returns early when the label is missing or the chosen color equals `Styles.NONE`. Otherwise it asks `StyleManager.Singleton.ResetLabelStyle` to apply the color. `CSS` is now a static class, and the new style-sheet code compares against `CSS.Styles.None` and looks up fields on `typeof(CSS)`. So the namespace import fails and `NONE` no longer exists. I'll switch the import to `using static CSS` so `Styles` still resolves unqualified, and spell the sentinel `None` in all three checks. Another option is to qualify every use as `CSS.Styles`, but the static import matches what the player module does.

The behaviour should stay as it is. A null label or a None color still returns before anything is restyled. Other files that still use the namespace import or `NONE` probably need the same fix, and the player module already has it. A test should set each of the three colors to None and confirm the label's style is left unchanged. It should also confirm that a real color still reaches `ResetLabelStyle`.